The mech-defeat action sequence (the "no mini" variant) is hard to read because its local names describe the wrong things. The gameplay camera is called a flyby camera, a camera-to-player direction is named as if it pointed the other way, a flattened facing vector has a vague name, and the fade-out timing constant is labelled as a scoot duration. Anyone tuning or debugging this cutscene is misled. The names should say what each value actually is, in line with the boss-defeat sequence, and the sequence must play exactly as it does now.

This class grabs `Game.Instance.gameCamera._pCamera` in both `Initialise` and `BeginSequence` and stores it in a local called `flybyCam`. Nothing about it is a flyby. It is the normal game camera, which the sequence copies onto `transitionCam1` (position, rotation, field of view, culling mask) and then disables while the transition camera takes over. `gameCam` is the accurate name. It is also what the boss-defeated sequence already calls the same camera, so the two cutscenes will read alike.

The directional names are worse, because they get the sign backwards. In `BeginSequence`, `playerToFlyby` is computed as the player's position minus the transition camera's position, normalized. That is the direction from the camera toward the player, not the reverse. It is then used to place the camera target at `_cTargetDistanceFromPlayer` back from the mech along that line. I'll call it `camToPlayerDir`, matching the `camToBossDir` naming the boss sequence is getting.

The per-frame update reuses the name `playerToFlyby` for something else. There it is the normalized vector from the transition camera to a point one unit above the mech player. The camera's forward is lerped toward it from `_stageBeginCamStartForward`. That is simply where the camera should end up looking, so `lookDir` fits. In the pilot-ejection stage, `thisSeqFw` is the direction from the camera to the mech pilot with its y component zeroed. It only feeds the speedline effect's parent forward, so a plain `forward` reads well in that short scope. A local named `forward` doesn't collide with anything I rely on there, since every other use goes through an explicit `transform`.

In `UpdateFadeOut`, the 0.25 constant is named `scootDuration`. It looks copied from the scoot stage, but here it governs how long `cameraFadeOut`'s material colour takes to lerp from `_fadeInvis` to `_fadeFullyVis`. I'll rename it `fadeDuration` and keep the value unchanged. Someone tuning the scoot later should not find a same-named constant silently controlling the fade.

I considered promoting these into shared fields, or a helper on `ActionSequenceBase` that copies the game camera onto the transition camera. `Initialise` and `BeginSequence` both repeat that copy, and the boss sequence likely does something similar. That would be a structural change with behavioural risk, since stage ordering and which properties get copied differ between the two places. This work is about readability only, so I'm keeping it to local renames. Every expression stays arithmetically identical: same operands, same order, same normalization, and the same point where y is zeroed. I'm deliberately not touching any math while renaming. A separate task can revisit the camera-copy duplication.

Nothing outside these method bodies references these locals, so no other file needs to follow. The matching rename in the boss-defeated sequence is independent and just keeps the vocabulary consistent. To verify, I'd first confirm the project compiles. Then I'd play the mech-defeat sequence and check it is unchanged. The transition camera should start exactly at the game camera's pose, then move toward the mech and turn to face a point above it. The speedlines should orient toward the pilot horizontally, and the fade should complete in the same quarter second. If any automated coverage of action sequences exists, it is worth checking, though the assertions to pin down are just that camera pose, speedline orientation and fade timing match the pre-rename behaviour.